The Ethernet port code is hard to read and easy to get wrong because it relies on bare literals. The version command "V", the "GP" reply and the Winsock error number 10057 appear as raw values. The serial port repeats the same command text, so the two transports can drift apart. Some local names also mislead: a flag called "killed" is true when the reader thread has ended on its own. I want readable names and shared command definitions, with no change in behaviour on the wire or to callers.

Right now `GetVersion` calls `GetParameterValue("V")`, and the reply loop recognises an unsupported-parameter answer with `message.Equals("GP")`. The serial port writes "V" separately and scans replies with `IndexOf("V")`. Because each transport holds its own copy of the protocol text, a change to the command in one place would silently break the other. I will define the version command and the "GP" reply once and use them from both transports. Their values must stay exactly "V" and "GP", since the device does not change. Where they live still needs a look, probably somewhere both port classes already share.

In `Read`, the null-stream case throws `new SocketException(10057)` and needs a comment to explain the number. `SocketError.NotConnected` has the same value, so casting it to int keeps the thrown code identical while making it self-describing. The catch still turns the exception into a return of 0. `numOfReads` holds the byte count from a single `Read`, not a count of reads, so `numRead` fits better. In the reader-wait logic, `Thread.Join` returns true when the thread has finished, so `ended` describes it correctly, while `killed` suggested the opposite. The control flow stays the same: wait, set `KeepRunning` false, wait again, then `Abort`.

The other transport files get the same cleanup. The receive-timeout literals become a named value, which has to keep the meaning of the existing comment that 0 disables timeouts. The redundant `ipAddress` alias in the IP check goes away. Tests should pin down three things: the version query still sends the same bytes and parses the reply, a "GP" reply is still accepted, and `Read` with no stream still returns 0.